The test scene keeps its own copies of the vessel and part builders, which duplicate the ones the example program uses. The two copies can drift apart, so the tests may not exercise the setup the example really runs. The tests should build vessels and parts exactly as the example does.

Right now Scene.AddVessel and Scene.AddPart in the tests are near-copies of the private AddVessel and AddPart in the example's Program class. The copies differ in small ways. They take no name, so every object is just "vessel" or "part". Scene.AddVessel also guards against a null orbit, and Program's version does not. The beam-volume test passes a null orbit, and so does the funnel test. So Program's builder needs the same null check before the tests can use it.

I will make Program's two builders public, add the orbit guard to Program, and delete the copies from Scene. Scene then handles only the body and the frame, and its summary needs rewording to match. Each test that calls the builders has to pass a name and import Example. Good names are "ship", "wreck", "heavy", "light" and "pod". The existing assertions should keep pinning down the behaviour. The case most worth checking is a null-orbit vessel: it keeps the position the test sets, and adding it does not throw.